Callers of the byte-array helpers Le32toba, LoadNodemap and SaveNodemap must always pass an offset, even when working from the start of the buffer, which is the usual case. Calls that start at the beginning of the array should be able to leave the offset out, so those call sites read more simply.

Le32toba writes a uint into ba starting at offset. LoadNodemap unpacks every byte from offset to the end of ba, least significant bit first. SaveNodemap clears ba from offset onward and then sets bits. All three require an explicit offset, so code that works from the front of a buffer has to pass a literal 0. Giving each offset parameter a default of 0 keeps existing calls working and lets new calls drop the argument. I prefer this to adding overloads without an offset, which would mean more methods doing the same work. The 16-bit helper just above, which writes ba[1 + offset], probably takes an offset too and may deserve the same default; I still need to check its signature.

Behaviour does not change, because existing calls still pass their offset explicitly. I should still look over the call sites that pass 0 and decide whether to simplify them. One point needs care: nodemap is a ref parameter coming before the optional one, which C# allows. A test should check that each method gives the same result with the offset left out as with an explicit 0.